In BobScript, CheckSameStair and CheckSameElevator name their string variables str1 and str2. Neither name says which one is the incoming object's name and which is the name of the last recorded event. Anyone reading the last-character pairing logic, or the comments about it, has to trace each value back to work out which side is which. I'd like the two roles to be obvious from the names. Behaviour has to stay exactly the same, including what gets recorded or dropped and the existing debug output.

Both methods compare the last character of two names. The parameter str2 is the name of the stair or lift the player just used. The local str1 is read from thisEvent[thisEvent.Count-1].name, the most recently recorded event. When the final characters match, the newest entries are removed from thisEvent, thisEventTags and checkPointsVec. Going in and straight back therefore leaves no record. The logic itself is fine, but "str1" and "str2" hide which value is new and which is stored. That is easy to misread next to the comments about pairing.

I'll rename the parameter to newName and the local to lastName in both methods and change nothing else. The comparison keeps the same operands on the same sides, still using Substring(Length - 1). The empty-string caveat in the comment still holds, since Substring on an empty string throws. The rewind early return, the count guard and the list removals stay untouched. Both methods get the same names so the shared pairing logic reads the same in each.

In CheckSameElevator the Debug.Log calls print the labels "str1 " and "str2 ". I'll keep those literal strings as they are, so the log output stays identical for anyone already grepping for it. Only the variables passed into the logs change. The methods are private, and parameter names don't affect positional callers in C#. Nothing outside these two methods should need to change, though a quick search for named-argument calls is cheap. A regression check only needs to confirm that a matching trailing character still drops the last record and a non-matching one still keeps it.